Constraint attributes across the radio feature code name their program mode by reaching into the nested bit-mask enum, for example ProgramModes.ProgramModesBitMask._1_CpsReadonlyEdition or ProgramModes.ProgramModesBitMask._2_RadioProductionEdition. These long, numbered names are hard to read and easy to mistype, and they tie each attribute to the enum's internal layout. The attributes should use the short program-mode names that read as intent, CpsRead for the CPS read-only edition and Radio for radio production. Behaviour must stay exactly the same.

Today each HostNode attribute in this file passes its program mode as a nested bit-mask member. The three network IP PassiveValueSetter methods (router, Bluetooth and Bluetooth accessory) use _1_CpsReadonlyEdition, and the RADIO_PRIMARY_MDC_ID Valid rule uses _2_RadioProductionEdition. Nothing is broken. The problem is readability: the numbered, underscore-prefixed names leak how the enum is laid out. The same pattern shows up in the RAS key constraints, so this is a cleanup across several files and not a local fix.

I'm switching to ProgramModes.CpsRead and ProgramModes.Radio, which is the vocabulary the other constraint files are moving to. I could leave the verbose names alone or add a local alias, but neither makes the attributes read better the same way in every file. The key requirement is that CpsRead and Radio resolve to the same values as the old bit-mask members. If they map to different bits, or combine several modes, the rules would run in a different program mode without any error. I still need to check how those members are defined on ProgramModes before I rely on them. Because they are attribute arguments, they also have to be compile-time constants of a type HostNode's constructor accepts.

I'm not changing the method bodies, the node names, the ReferSet groupings or the ProductCPVersion on the MDC rule. The other constraint files change alongside this one, and I'll check that every use of the old names in them is converted. A useful test is a reflection check that each HostNode on these methods still reports the same program-mode value as before. That check should cover in particular that the IP value setters only fire in CPS read-only mode and that the MDC ID validation still applies only to radio production.